Applying a quantity scenario to an estimate does not reliably reach the BoQ. When a scenario names a WBS row and gives it a quantity, that quantity should land in the row's quantity column, and the recomputed total should reflect it. Scenario names should also match regardless of case. Wrong quantities here mean wrong estimate totals.

The scenario sheet layout I must honour is a title cell reading "Quantity scenarios", a two-level header in column 26 ("Phase 1" over "Option A"), and data rows keyed by the WBS row GUID in column 0. The caller passes "PHASE 1 / OPTION A", so the lookup has to join the two header levels with " / " and compare without regard to case. I still need to check how clScenarios.ApplyScenarioToQuantityColumn locates the column and writes into the WBS workbook. The likely fault is that the value never reaches the WBS quantity cell, or the header match fails, so the BoQ keeps its old quantities.

The fixture's rows are 12×80 and 3×150, which sum to 1410. With quantity 2 on the task row, the total should double to 2820, because the row's quantity multiplies everything beneath it. Only one row appears in the scenario, so the method should report ErrorInApplyingOrSomeDataNotPresentInScenario and still apply what it found, not abort. The test should pin that result code, the value 2 in WBS cell (3,3), and the recomputed total.